The cash-advance flow holds the transfer's end-to-end identifier in a local variable called `enetoend`. That misspelled name makes it hard to see that this value is what gets polled for status and stored as the payment code. The code should be renamed for readability only, with no change in behaviour. It is part of a wider cleanup of misspelled local names.

When `resty.status` is true, the handler sets `myGlobals.isCashAdvance` and copies `resty.endToEndId` into a local. It needs the copy because `resty` is overwritten by each `CashAdvance_cardWithdrawalStatus` call. The same local is later passed to that status query and assigned to `PaymentCode` on the record built when the status comes back COMPLETED. The local is named `enetoend`, which is a garbled form of the field it mirrors. I'm renaming it to `endToEndId` so it matches the property on `resty` and the comment that already calls it the endToEndId.

I'll keep the local rather than read `resty.endToEndId` at each use. Those reads would come after `resty` has been reassigned, and the status reply probably doesn't carry the prepare's identifier. Only three uses need to change, all inside this handler. The new name has to stay free of clashes with other locals in the same scope. The build is the real check here. Any existing test of the cash-advance path should still see the prepare's identifier sent to the status call and stored as `PaymentCode`.